The setup command factory registers most of its commands under hand-typed string literals. Only SetStationState uses the name its command class declares. The registered names can silently drift from the names the commands themselves use. Each setup command should be registered under the name its own class declares, so the two always match.

Right now SetupCommandFactory registers AddStation, RemoveStation, GetStations, ImportData and RemoveAllStations with literal strings. SetStationState is the exception: it already goes through SetupCmdSetStationState.Name. If someone renames a command or mistypes a literal, the lookup key and the command's own identity disagree, and nothing catches it at compile time. I want every registration to read the static Name from its command class. I'm choosing that over a shared table of string constants because the pattern already exists for SetStationState, and it keeps each name next to the class that owns it.

This means each of the other five command classes probably needs a static Name member. Its value should match the current literal exactly, because clients already send these strings. A test should ask the factory for each of the six names and check that it returns the expected command type. It should also check that the old literal strings still resolve, so that renaming a Name value by accident fails the test.